The ship sales dialog misbehaves when it is reopened or pointed at a different shop entry. The selection can carry over a stale tab position from the previous session. The detail card also slides to the wrong place on screen instead of settling in its layout position. Both should behave consistently on every open.

When the dialog loads shop data, it sets _allShipList from Uinfo.Instance.ShipShop.DataDict[_id].shipList and _showShipId from element 0. It never resets _index, so a reused dialog keeps whatever tab index it had before. If the new list is shorter, that index can point past its end, or it highlights a tab that doesn't match _showShipId. Resetting _index to 0 right where _showShipId takes element 0 keeps the two in agreement. I want to check that RefreshTabs and the tab click handlers only read _index after this point.

_ShowShipDetail animates cardRect with DOMoveX(0), which targets world-space x = 0. Inside a canvas that means the screen origin, not the card's slot, so the card drifts off unless the canvas happens to put world 0 there. DOLocalMoveX(0) moves it to x = 0 relative to its parent, which is probably the intended resting position. I'm not switching to anchoredPosition tweening because the hide animation likely pairs with this one and should stay in the same space. That pairing still needs a look. A test should open the dialog twice with different ids and assert _index is 0 and the card ends at local x 0.